Several names in this GUI code describe something other than what they hold, which makes it slow to read and easy to misuse. The material lookup takes a shader name and a path prefix under vague parameter names. The back-and-forth rotation animation uses two unclear names for its negative and positive yaw rotations. The zoom-in and zoom-out UV animations call a per-frame duration a "frame rate". I want these renamed so each name says what the value is, with no change at all to behaviour or to the animations produced. This matches the readability cleanup being done in the neighbouring GUI and animation code.

GetMaterial takes a string called mat, a string called t, a texture and a ref matPath. In the body, mat is passed straight to Shader.Find, so it is a shader name, not a material. t is only prepended to it to build the cache key matPath, so it is a path prefix. A caller reading the signature would reasonably think mat is a material name. Renaming the parameters to shader and path makes the signature match the body. The key is still built as path plus shader and the _mats dictionary lookup is untouched, so cached materials keep the same keys.

In the rotation clip builder, road is Quaternion.Euler(0, -degrees, 0), forward is the identity rotation, and goad is Quaternion.Euler(0, degrees, 0). The curves start at the negative yaw, pass through forward at half of animTime, reach the positive yaw at animTime, go back to forward at one and a half times animTime, and end on the negative yaw at twice animTime. It is unclear what road and goad are meant to suggest, and nothing in the code relates them to roads or goals. Naming them rotateNeg and rotatePos states the sign of the yaw directly and pairs naturally with forward. Every AddKey call that reads their x, y, z and w components has to switch to the new names. The keyframe times and values stay exactly as they are.

The two 2D zoom builders each declare frameRate as 0.033333335f and multiply it by the frame index to get key times. That value is seconds per frame (one thirtieth), which agrees with iter being derived from animTime times 30. Calling it a rate invites someone to "fix" it into 30 and break the timing. frameTime is the honest name. I could instead hoist it into a shared constant, since both methods repeat the literal and the 30.0f. But that goes beyond renaming and would add a new name to the class. A local rename keeps each method self-contained and the change purely cosmetic. The zoom-out declaration is indented with tabs while its neighbours use spaces. I only rename it and don't change whitespace.

There are a few edge cases, all compile-time. If any caller invokes GetMaterial with named arguments such as mat: or t:, it would stop compiling. I still need to search the project for that, although positional calls are probably the norm. The new parameter names shader and path must not hide a field or property of the same name that the method body relies on. The body only uses its locals, _mats and Shader.Find, but I should confirm there's no member the body was meant to reach. rotateNeg, rotatePos and frameTime are new locals inside their methods. I need to check they don't collide with anything already declared in those scopes.

Nothing else in this file needs to move with it. The same readability pass is happening elsewhere: redundant delegate wrappers and casts are being dropped in the button and draggable code, and single-letter parameters like p and t are becoming priority and time. So these renames fit the surrounding work and need no coordination beyond the named-argument check.

Since behaviour must be identical, the main check is that the project compiles. A useful test would build the rotation clip and both zoom clips for a fixed degrees and animTime. It would then assert the exact key times and values on each curve: the quaternion components at zero, half, one, one and a half and two times animTime, and the UV scale and offset keys at each multiple of frameTime. It should also check that GetMaterial returns the same cached instance for the same shader and path pair and builds the key as path followed by shader.